MainWindowViewModel and BalanceSheetAccountViewModel are internal, so code outside their assembly cannot reference them. The main window view model also does not share the app's common view-model base. Both types should be usable from outside the assembly, and the main window view model should sit in the shared hierarchy like the other view models.

Right now BalanceSheetAccountViewModel is declared internal. MainWindowViewModel is an internal partial class that derives directly from ObservableObject. Anything outside this assembly that needs these types cannot name them, for example a separate test or view assembly, or tooling that resolves bindings. The main window view model also skips ViewModelBase, so whatever that base provides never reaches it. My plan is to make both types public and to base MainWindowViewModel on ViewModelBase. This is preferable to exposing internals through an InternalsVisibleTo attribute because it fixes the accessibility itself. I leave RecentWorkspaceViewModel and ProfitAndLossSummaryState as they are.

Making MainWindowViewModel public has consequences. C# will reject the change if any public member, constructor or property of the class exposes a type that is still internal. I need to check IRecentWorkspaceService, ISecureTokenStorageService, RecentWorkspaceViewModel, and any other parameter or property types that become publicly reachable. Their visibility may have to be raised as well. I also need to confirm that ViewModelBase itself is public and probably derives from ObservableObject. If it does, the [ObservableProperty] and [RelayCommand] source generation on this partial class keeps working. A test should construct MainWindowViewModel from outside the assembly, check that it is a ViewModelBase, and check that a generated observable property still raises PropertyChanged.